The plug-in's main class no longer builds against the rest of the project. Its references to the licence helper and its status values, the shared options object, the application name and version, the document model holder, and the structure-model method that reads a Tekla model do not match the names those parts now carry. Because of this, the plug-in cannot be compiled, loaded in Rhino, or driven by the host example's tests. I want this class to build and behave as it did before, using the project's current names.

This class starts the plug-in. Its constructor creates the licence object only for the side effect of registering it. `Initialize` creates a fresh options object, starts the event watcher, copies the licence file, then reads and rewrites the encoded last-run date held in the options' `binary` field. Other methods save the options to the application settings file, load a Tekla model into the document model, convert to and from IFC, and build a version message from the product name and version. Each of these reaches its collaborators through names that don't resolve any more: `LicenseChecker` with a separate `LicenseState` enum, `PluginContext.UI.mOptions`, `AppConfig.ApplicationName` and `AppConfig.ProductVersion`, `DocumentHolder.Model`, and `StructureModel.ImportTeklaModel`.

The cause is simple. The surrounding code uses different names, and this file was never brought in line with them. The licence type is `LicenseHelper`, with its own `Instance`, `CheckLicense`, `RefreshLicense`, `UpdateLicense` and static `RequestLicense`, and the status enum is nested as `LicenseHelper.LicenseStatus`. `MelmeBexOptions` already refers to `AppInfo.Name`, so `AppInfo.Name` and `AppInfo.Version` are the right sources for the name and version. For the options I will go through `OptionsHolder.Instance.Options`, the document model becomes `ModelStore.Model`, and the structure-model call becomes `ExportTeklaModel`. That last name suggests the method is named from Tekla's side. The arguments are the same, so it is probably the same operation, but I still need to check its body before I rely on that.

I'm keeping the fix to renaming references. I considered adding aliases or thin wrappers under the old names so this file could stay untouched, but that leaves two names for each concept and hides which one is real. Rewriting the logic in the same pass would mix behaviour changes into what should be a plain rename. The comments should follow the new words. For example, the note in `Initialize` should speak of a "holder" instead of a "context", so it still matches the code.

Some behaviour has to survive the rename. `Initialize` must still create a new holder and a new `MelmeBexOptions` before anything reads `binary`, and must still replace whatever an earlier load left behind. `MelmeBexOptions` now fills itself from the saved settings file in its constructor, so that ordering matters more than it did. Both IFC paths keep their check-then-refresh sequence, now against `LicenseHelper.LicenseStatus.Valid`, and `ConvertToIFC` keeps its 0.0001 tolerance. `updateLicense` keeps its 0 and 3 return codes. The save path now passes `AppInfo.Name` to `SaveAppSettingsFile`, which matches the name the constructor reads from, so the saved and loaded files should line up.

Other parts still need a look. `OptionsHolder` and `ModelStore` have to exist with a settable static `Instance`, an `Options` field or property, and a `Model` respectively. `AppInfo.Version` has to exist beside `Name`. Every other caller of the old names elsewhere in the project has to be moved over as well, or the build will still fail somewhere else.

For tests, the host example's plug-in tests should pin the visible behaviour. On a fresh settings folder, the first load shows the licence agreement and refusing it gives `ErrorNoDialog`. Accepting it gives `Success`, registers the `meldaLixVersion` command and stores `AcceptedEULA`. Beyond that, a test should check that saving the options writes a file under the application's name and prints its path. It should also check that the version message includes `AppInfo.Name` and `AppInfo.Version`, so the rename of those two sources is covered.